The pause menu script for the in-game stop panel has names that misread what they hold. The slide-lock flag is misspelled. In the settings setup, the two booleans read from the saved music and sound preferences are called "on" but are true when the sound is off, so the button toggling reads backwards. The close-settings animation's tween variable is named as if it opens the panel. I want these names corrected so the code says what it does. Behaviour must not change at all: same buttons shown, same timing, same locking.

Right now the stop panel guards its settings slide with a private bool spelled IsMoveing. ClickSetting sets it to true, returns early while it is set, and the tween callbacks in both the open and close paths clear it. Hide also checks it, drops the request and resets IsHiding. The spelling is the only problem. The logic around it is sound, so I just want every reference to read IsMoving.

The more confusing spot is in the settings opening code. It reads GetMusicOn and GetSoundOn from the PlayerDataManager save data, negates both, and stores the results in isMusicOn and isSoundOn. The comment above already says these hold the inverse, meaning true when the sound is off. A reader who trusts the name would conclude that BtnCloseBGM appears when music is on, which is wrong. Renaming them to isMusicOff and isSoundOff makes the SetActive calls read directly: the open button shows when the sound is not off, and the close button shows when it is off.

I considered dropping the negation and keeping "on" semantics, which would mean flipping every SetActive argument. That is an equally valid way to clear up the confusion, but it touches the logic in four places. A pure rename keeps every expression identical apart from the identifier, so there is nothing to get backwards. The same reasoning applies to the close routine. It builds its Tween in a local named tweenOpenSetting, evidently carried over from the open routine, so I'll call it tweenCloseSetting. That local is only used on the next line, where SetPlanTime(0.3f) is chained.

IsMoving is private, so only this class should need updating: the field, the check in Hide, ClickSetting's guard and set, and both callbacks. Since it is a private field, no inspector serialization should be tied to its name, but I'll still check that nothing reaches it by reflection or string. A lapse like this probably recurs in sibling UI scripts, and I'm cleaning those up alongside this one: single-letter tween and image locals, the IntiToolBtns typo, the unclear IsSharedsave, a reward held in a variable named cost, and scal.

Nothing here should alter runtime behaviour, so a test should pin down that. Opening settings with music saved off must show BtnCloseBGM and hide BtnOpenBGM. Sound should map to BtnOpenMusic and BtnCloseMusic the same way. A second ClickSetting during the 0.3s slide must be ignored. Hide during a slide must leave IsHiding false, and the continuation passed to the close path should still run after the row has slid back.